The XML document manager hard-codes magic numbers. It throws CustomException(10) when the file cannot be created, is missing or cannot be saved. It builds worksheet names from GetCaptionText(27). A reader cannot tell which error or caption these numbers mean, and if the numbering in the error or caption tables ever moves, these calls silently point at the wrong entry. The wanted outcome is that these places refer to the error and caption by name. Behaviour stays as it is: the same error and the same caption text.

In this file the file-access failures are reported with the literal 10. There are three such places: the catch around creating a new document, the else branch when currFilePath does not exist before saving, and the catch around the write-test-and-save block. The worksheet naming in the add-sheet code and in the last-sheet-name function concatenates GetCaptionText(27) with a number. Related files are getting the same cleanup in this pass, so this file should follow. Those files replace Styles[30] and the check against 67 with SL values, and CustomException(10) with enErrorsID.ERR_FILE_ACSESS_ERROR.

For errors I use (int)enErrorsID.ERR_FILE_ACSESS_ERROR, which is how the sibling file calls CustomException. The constructor stays as it is and only the argument becomes readable. For captions I pass enCaptions.Information to GetCaptionText. That only works if GetCaptionText has an overload taking enCaptions, or already takes it. I still need to check this, and also that Information really maps to 27 so the sheet names don't change. The same goes for ERR_FILE_ACSESS_ERROR and 10. I could add local named constants in this file instead, but shared enums keep one source of truth for the whole library.

I am leaving behaviour alone. That includes the last-sheet-name assumption that sheets are numbered 1..count, which the nearby comment already points out. A test should check that a new sheet on a document with N sheets gets the caption text plus " N+1". It should also check that saving when the file is missing throws CustomException carrying the same code as before.